The FTP server's PORT command accepts any host address, so the server can be told to open data connections to machines other than the connected client. PORT should only be accepted when it names the client's own address. Any other address should get a 504 reply.

The PORT handler splits the argument on commas and builds an IPEndPoint from four address bytes and two port bytes. It assigns the result straight to Port and replies 200. The address is never compared with anything. To compare it, I need the peer address of the control connection. The connection wrapper only exposes LocalPort and LocalAddress, both read from the socket's local endpoint. I'll add a matching getter that reads client.RemoteEndPoint. Like the other two, it throws after Dispose because client is null by then, so the doc comment should name all three.

In the handler, I'll parse into a local variable, compare it with IPAddress.Equals, and assign Port only after the check passes. That way a rejected PORT leaves any earlier setting untouched. A 501 syntax error still returns before the check. One edge case needs a look: if the listener is dual-mode, the remote address may come back as an IPv4-mapped IPv6 address and never equal a plain IPv4 address. A test should log in, then expect 504 for 127,0,0,2 and 200 for 127,0,0,1.